The building logic object's members have been renamed across the project. The server id is now DataID and the scene object is now DisplayObject. The data system that records building positions still uses the old names, dataId and uiInfo, so it no longer compiles. It needs to use the current names and keep behaving the same.

This method records a moved building's position. It walks lastRecord, and for the entry whose Key matches the building's id it sets Position from the building's scene transform. If no entry matches, it appends a new BuildingInfo. It then walks buildingList and writes the transform's x into centerX and its z into centerY for the PBViewBuilding whose key matches. Every one of these reads uses dataId and uiInfo. The logic object now exposes those as DataID and DisplayObject, and other code already uses those names: the creation state assigns DataID, and the path generator reads DisplayObject.transform. So I only need to swap the names. I won't add aliases or wrappers that keep the old names alive.

The matching and add-if-missing logic stays as it is, and so does the x/z mapping onto centerX and centerY. Other callers of the old names probably exist elsewhere and still need a look. A test should move a building and then check two things: a lastRecord entry keyed by DataID holds the DisplayObject position, and the matching view entry gets x and z.